The VPN helper leaks resources. Each connectivity check leaves its ping object undisposed, and each disconnect leaves a process handle open. The first internal route also goes to the route command with a stray line break on the end, which the other route arguments do not have. All three should be cleaned up so that repeated checks and route setup stay tidy.

The ping helper creates a pinger, sends a ping, and swallows PingException, but it never disposes the pinger. Each call therefore holds native resources until finalization, which adds up if availability is polled often. I'll dispose it in a finally block so it is released whether or not the ping throws. The disconnect path starts the dialer with Process.Start and throws away the returned Process, so the handle stays open. We don't wait on it, and the return value only means the process started. Disposing the returned object straight away releases the handle without changing that behaviour. One thing to confirm is whether Process.Start can return null here; with UseShellExecute false it probably always returns a process, but that needs a look.

In the route setup, the first RouteArg ends with Environment.NewLine, while every later argument is passed to SetRouteState without one. That trailing newline probably ends up in the route command's arguments, so I'll drop it to make all the calls the same. A test should check that the 192.168.0.0 route argument ends with "metric 1" and has no newline.